Filtering records by registration date does not work. Calling Queryregdate builds a filter that the database rejects or misreads, because the date goes into the query unquoted and in whatever format the server's culture uses. Date queries need to return matching rows reliably on any locale.

Queryregdate currently sets Filter to "regdate= " plus the DateTime joined straight onto the string. That calls the DateTime's default ToString, which follows the current thread culture. The result can contain spaces, slashes or localized names, and it has no quotes around it. The SQL ends up as invalid syntax, or the date gets read with the wrong day/month order. The other string filters in the class already quote their values. The int filters such as Queryvaliddate rightly stay unquoted.

I'll format the date explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture and wrap it in single quotes. That way the output no longer depends on the host culture. This needs a using for System.Globalization. The value is a DateTime, not user text, so StringUtils.ToSQL isn't needed. Equality still compares down to the second, which is the same precision as before. A test should set a non-invariant culture, such as one with day-first dates, and check that Filter equals the exact quoted ISO-style string.